Looking up an item by name when it has no store key returns an unpredictable row if that name has several versions. The lookup should return the most recently written version. Separately, a path ending in a separator should not break the parent-folder adjustment for CommonEF, symbols and lineage entries.

The name-only query joins ef_item_name to ef_item_version where store_key is null and name matches, with no ordering. When a name has more than one version row, the reader returns whichever row the database yields first, so callers can get an older version. I'll order by v.last_write_time descending and take only the first row. That picks the newest write without rewriting how the caller consumes the reader. The same query in the SQLite storage gets the same ordering and limit so both backends agree. A test should insert two versions with different write times and check that the newer one comes back. Ties on last_write_time stay ambiguous, and the test should probably not rely on a particular winner there.

In the path adjustment, Path.GetDirectoryName on a path with a trailing separator returns that same folder, not its parent. So the step up for CommonEF, symbols or lineage does nothing. Trimming both separator kinds first makes it return the real parent. A test should cover the adjustment with and without a trailing slash and expect the same result.